This screen's input setup no longer compiles against the current input framework. The stick-direction bindings for down, up, left and right still use the old stick-direction type and member names, which the framework has renamed and unified. Other screens are moving to the same naming. The screen's analog-stick navigation needs to build and keep working as before: stick down, up, left and right should still drive the same handlers, with the same binding ID, trigger type and repeat delay.

In the key setup for this screen I register D-pad and left-stick bindings under input ID 17, all using KeyBindingType.OnDown with a 0.2 repeat wait. Stick down and up go to PressDown and PressUp, stick left and right go to PressLeft and PressRight, and the A button goes to PressA. The stick bindings use StickDirectionType.Down, Up, Left and Right. The framework now exposes stick directions as StickDirection with upper-case members (DOWN, UP, LEFT, RIGHT), and other call sites are being moved to it. Some of those used StickDown-style or upper-case names on the old type, so the old type was not named consistently across the project.

The fix is a straight rename at these four call sites. Each one keeps the same ID, KeyBindingType, 0.2 wait and handler. I am not trying to route stick input through the mapped keybinding layer instead. The comment notes that both the raw bindings and the mapped actions are registered, so a pad press may reach a handler twice. Changing that registration scheme is a separate behavioural change. It does not belong in a rename, so I leave the D-pad and A bindings as they are.

Because other screens share this enum, every remaining reference to the old type in the project still needs a look. That includes the fully qualified MonoProtoFramework forms, so the build is clean. A test, or a quick manual check, should confirm that each stick direction reaches its handler: DOWN to PressDown, UP to PressUp, LEFT to PressLeft and RIGHT to PressRight. It should also confirm that the bindings stay registered under ID 17 with the existing repeat timing.